When the client panel is loaded again for another client, or reloaded for the same one, unsaved edits in the notes tab and the prashna follow-up box can be lost. The text boxes are refilled without first writing out what the user typed. If a save runs after the switch, it can go to whichever client is current now, not the one the text belongs to. For the follow-up, it can fail outright when the new client is not a prashna client. Pending edits should always be saved, and saved to the client or prashna they were typed for, before the panel reloads.

Today edits are written only when a text box loses focus or the parent form closes. SaveNotizen checks NotizenDirty and Client, then writes NotizenM.Text under Client.ClientID. SavePrashna checks WerdegangDirty and Client, then casts Client to symevioPrashnaClientItem to reach its Prashna. Init calls base.Init, returns if Client is null, and otherwise goes on to load the tabs. LoadNotizen sets the text and then clears the dirty flag, so a reload throws away any note the user has not saved yet. The follow-up box probably behaves the same way when LoadPrashna refills it.

The root problem is that both save methods read the current Client, while the text in the boxes belongs to whatever was loaded last. After Client changes, a late save would put the old text under the new client's ID. Worse, the Prashna cast throws if the new client is an ordinary one. So I record what each box was loaded from: LoadNotizen stores the client as NotizenClient, and LoadPrashna stores the PrashnaItem as LoadedPrashna. The save methods then use those instead of Client, and their guards check the stored references. Init calls both saves right after base.Init and before the null-client return, so pending text is flushed even when the panel is being cleared. I prefer this over saving at the point where Client is assigned: that code is outside this class, and Init is the one place where every reload passes. Keeping the old cast and only guarding it with a type check would avoid the crash but would still save to the wrong target.

For edge cases, the first Init finds nothing stored yet, so both saves return early. If no note was ever loaded, NotizenClient stays null, which keeps the old "needs a client for ClientID" guard in a new form. LoadedPrashna is never cleared when switching to a non-prashna client. That seems harmless, because the save just before the switch resets WerdegangDirty, and the follow-up box is probably not shown for such clients. I still need to check that nothing else sets the dirty flag in that state. The class summary should also list Init as a save point.

A test should edit the notes for client A, call Init with client B, and check that A's notes hold the edit and B's do not. It should edit the follow-up on a prashna client, switch to a plain client, and check that there is no cast failure and the prashna got the text. It should also check that Init on the same client keeps a typed edit instead of overwriting it.